In the commercial auto coverage logic, a "None" selection for uninsured/underinsured motorist (SUM) or SUM property damage is overwritten with the bodily injury or property damage limit even when "None" is a valid choice in the offered list. Users cannot decline that coverage. Separately, the garage dealers collision coverage is built from the Texas comprehensive definition, not the collision one. Both should keep the user's valid choice and use the correct coverage.

Today, after building the allowed SUM limit list, the code resets `SUM.Limit.Value` to the bodily injury limit in two cases. One is when the value is valid and equals "None". The other is when the value is not in a non-empty list. The first case means a legitimately offered "None" always gets replaced, so declining SUM is impossible. The same pattern applies to `SUMPropertyDamage`, where "None" is always added to the list but then reset to the property damage limit. The fix is to drop the "valid and None" branch and keep only "not valid and list non-empty". "None" then survives when it is offered, for example with CSL on SUM, and is still reset when it is not in the list, such as BI "100/300" with split limits. I'll update the comments to match. For SUM property damage the list always holds "None", so it is never reset there.

Unrelated but in the same file, the collision coverage's Meta constructor calls `GarageDealersCoverageTag.Meta.Create("TXComprehensive")`, which is clearly a copy-paste slip. It should use "TXCollision", and the comment needs fixing too. Tests should check these cases. "None" is kept for SUM when it is in the list and reset to the BI limit when it is not. "None" is always kept for SUM property damage. An empty SUM list keeps the value as is. The collision tag resolves to the collision definition.